The YbtMobile helpers that build the hand-off form and link break when a merchant's callback address has its own query string or contains an apostrophe. The same goes for an order id or form name with an apostrophe. The form's single-quoted attributes end early. In the link, the callback's own "&" splits it into extra parameters. Either way, the gateway receives different values from the ones the HMAC was computed over, so the signature fails. These values should arrive unchanged, with the signature still matching.

CreateForm builds its HTML by joining strings. formName, merchantId, orderId and merchantCallbackURL go into single-quoted attributes exactly as given. A callback such as one with shop='a' in its query closes the value attribute at the first apostrophe, so a parser reads a truncated p8_Url. CreateUrl has the matching problem. It appends merchantCallbackURL raw after "&p8_Url=", so a "?" or "&" inside the callback turns into structure of the outer query string. In both cases the HMAC from Digest.HmacSign covers the raw concatenation, so anything the receiver reconstructs differently fails verification.

The signature input must stay the raw values; only the transport encoding changes. For the form I'll reuse AttrEncode from BuyDiffluence rather than write another escaper. The Ybt form builder needs the same treatment, so one shared routine keeps the rules consistent. That means widening it from private to internal. Its comment says a null value stays null and concatenates as an empty attribute, which matches today's behaviour for null inputs. For the link I'll put merchantCallbackURL through HttpUtility.UrlEncode. I'll use the gb2312 encoding, which is probably the charset the gateway decodes with. p0_Cmd and nodeAuthorizationURL are constants I control, so they don't need encoding.

The tests should use a callback that contains both an apostrophe and its own "&b=2" query. They should parse the generated form and the generated link back into name/value pairs. Then they should check that p1_MerId, p2_Order and p8_Url come back exactly as passed, and that the hmac matches one computed over those raw values. In the sibling Ybt test, I'll also assert that a plain form name like "agree" still comes out unchanged at the start of the form.